If I set a property on a survey point whose full object is not loaded yet, and the point then loads its data, my edit is lost. A later Save writes nothing, so the value I set never reaches the data store. Edits made before the load should survive it and be saved.

Right now the load path asks the SurveyUpdateManager to RefreshRow on _pointRow. It then sets FullyLoaded and calls AcceptChanges, so that loading alone never makes Save write anything. That AcceptChanges also wipes any change the caller already made to the row. Probably the refresh itself overwrites the edited column with the stored value as well. Either way, a property set before loading, like Latitude after UnloadFullObject, ends up with no pending change, and Save skips it.

I keep the AcceptChanges and its purpose. Before the refresh, and only if the row is Modified, I collect each column whose current value differs from its Original version. After AcceptChanges I write those values back, so they land on top of the refreshed data and stay pending for Save. The comparison uses Equals on the boxed values, so DBNull compares sanely.

A test should unload a saved point, set Latitude, and check that Name still reads as loaded. It should then Save, unload again, and confirm the latitude read back is 47.5.